The template binding helper `Binde` takes the list of control properties that should trigger re-evaluation, but call sites pass that list under different parameter names: `properties:` in RangeSlider, `teile:` in Wizard, `children:` in the Fluent theme. Reading a template, you cannot tell that these are the same thing, and it is easy to pick the wrong name when writing a new control. The parameter should have one German name that says what it holds, the control's states it depends on, and every template should use it consistently so the API reads uniformly.

In the RangeSlider template, each computed binding through `k.Binde` takes a lambda over the templated control and a named argument listing the dependency properties that should re-run it: `properties: [IsEnabledProperty, BackgroundProperty]` for the outer track brush, `OrientationProperty` for the tick bar docking, width and height, `TickPlacementProperty` for visibility, and so on. Other templates pass the same concept as `teile:` or `children:`, which is confusing. "Teile" collides with `k.Teil`, which names template parts like "PART_Track". "children" suggests visual children.

I'm settling on `zustände` as the single name. It matches the German vocabulary of the rest of the API (`Binde`, `Teil`, `Standard`) and describes the content accurately, since these are the control states the value depends on. The Fluent theme already calls its shared array `Zustaende`, so `zustände: Zustaende` reads naturally there. I'm renaming rather than adding another overload or alias, because keeping old names as alternatives would preserve exactly the inconsistency I want gone. Because the argument is always passed by name, renaming the parameter in `Binde` breaks every call site that passes it at compile time. The compiler then finds all the stragglers for me, and no runtime behavior changes.

In this file the only edits are the argument name. The lambdas and the property sets stay as they are. Both forms still appear: a bracketed collection for several properties and a single bare property such as `OrientationProperty`. So the `Binde` signature probably needs to keep accepting both, either through `params` or through overloads, and I should check that each overload gets the new name. Calls that pass no dependency list, like the `TickBar.FillProperty` binding, must still compile. So must the plain property-to-property form used for `TickBar.OrientationProperty`.

Since this is a pure rename, the main check is that the whole solution builds with no remaining `properties:`, `teile:` or `children:` arguments to `Binde`. A small test should also confirm that a computed binding re-evaluates when a listed property changes. For example, toggling `Orientation` on a RangeSlider should flip the tick bars' Dock and their Width and Height. That shows the renamed parameter is still wired to change notification.